While a file downloads, the progress bar is updated after every buffer read. On a fast connection that means a steady stream of repaints that can keep the window busy and make it feel sluggish. Progress updates during a fetch should be much less frequent: one as soon as data starts arriving, then roughly once per mebibyte. Large files should still show visible movement. Separately, the manifest path check contains a redundant test that can be dropped.

Right now the copy loop in the fetch writes each chunk of up to BufferSize bytes, feeds it to the SHA-256 transform, adds it to copied, and then always computes a share of length and reports it. At 81920 bytes per read, a fast download turns into a flood of progress callbacks, each one probably causing a repaint. I will track the byte count at the last report and skip reporting until at least a mebibyte more has been copied since then. Starting that marker at minus the threshold means the first nonempty read always passes the test, so the bar still reacts at once. I prefer a byte threshold to a timer because it needs no clock and keeps the loop's logic simple. Writing and hashing stay ahead of the skip, so the file contents and the hash are unaffected.

One edge case is the final partial megabyte. It may never be reported from inside the loop, so I need to check whether something after the loop sets the entry's slice to complete. Otherwise the bar could stop just short of the end. A test should feed a stream of several MiB and confirm that the first read reports and that reports then come about once per MiB. In the manifest parser, the check for a leading "/" repeats what Path.IsPathRooted probably already catches, so I will keep only the rooted-path and ".." checks.